The classic dashboard's notification area shows the protection state but does not expose the protection score itself. Its gauge therefore has nothing to place its pointer with. The score received on initialization should be available to the view, so the gauge's pointer reflects the actual protection score.

Today ClassicDashboardNotificationAreaViewModel gets a score through Init and passes it to SetProperties. SetProperties maps the score to a ProtectionState using the bands of TrustedAdvisorGauge.GetColorsForScore, and only State is kept. The raw number is dropped. The gauge in the view needs that number to position its pointer, and the coarse state band cannot supply it.

I'll add a bindable int Score backed by a field and set it through SetProperty. It gets assigned at the top of SetProperties, so every path that refreshes State also refreshes Score. I could derive the pointer position from State in the view, but that loses precision within a band. The view's gauge binding probably still needs a look to point at Score. A test should check that after SetProperties with a given score, Score equals it and raises PropertyChanged, while State still follows the same bands.